Code that works through the IWindStandard interface cannot use it the way code holding the concrete ASCE 7 class can. It cannot reach Building or ActiveBuilding, and every call to Kz, Qz, Qh, Qh1, MinimumPressure and ForceOther has to spell out boolean flags whose usual value is False. This makes interface-based callers, such as other wind standards and shared helpers, clumsy or unable to get what they need. Please expose the building properties on the interface and let those flags default to False, so the ordinary call reads the same through the interface as on the class.

Today IWindStandard declares Kz with useKh and specialExposureBCriteria required. Qz requires useQh, elev and specialExposureBCriteria. Qh, Qh1 and MinimumPressure each require one boolean, and ForceOther requires IsSolidSign. ASCE7StandardsBase implements those signatures exactly. It also has public Building and ActiveBuilding properties, but they are not part of the interface, so anything typed as IWindStandard cannot see them. Code written against the interface rather than the base class has to cast to get the building, or pass False over and over just to get the common case.

Two fixes suggest themselves. One is to cast to ASCE7StandardsBase at each call site. That defeats the purpose of the interface and would break for any implementer that does not derive from the base. The other is to add parameterless overloads next to each method. That doubles the interface surface and every implementer has to carry the extra members. Making the flags Optional with a default of False keeps one member per operation, and existing callers that pass every argument keep compiling unchanged. For the properties, the simplest route is to add Building and ActiveBuilding to the interface and mark the existing base-class properties as implementing them.

Visual Basic makes this a coordinated edit. An Implements clause needs the implementing parameter's optionality and default value to match the interface. An Overrides needs the same match with the overridden member. So each signature has to change together in three places: the interface, ASCE7StandardsBase (including the private ForceOther_Interface wrapper), and ClsASCE7_22's overrides of Kz and Qz. The public ForceOther that the wrapper forwards to probably already has a compatible signature, but I should confirm it. Any other class that implements IWindStandard or overrides these members also needs a look. I am deliberately leaving Qz1 and Qp with required parameters. Their interface entries are separate declarations and nothing here needs them changed.

The defaults need thought, because False is not neutral everywhere. MinimumPressure() with no argument means a wall, so it returns 16·LF rather than 8·LF. That is the larger value, which is the conservative side, but a caller that forgets to say roof gets a wall number without any warning. Qz() with every default gives useQh False and elev 0. According to the existing comments, a zero elevation falls back to the height, and the label becomes "h" when the elevation is within 0.01 of zero. So a bare Qz() behaves much like Qh without saying so. With tornado loads on, the defaults pass straight into QzT or Kztor, and specialExposureBCriteria is ignored there anyway.

Exposing Building through the interface carries its current behaviour along with it. The getter picks the first structure whose type is exactly ClsBuilding, or exactly ClsRoofPavers when Roof Pavers is current, and derived types do not match. First throws when nothing matches. Interface callers will now be able to hit that exception, so any new use should expect it. ActiveBuilding prefers the building tied to the current C&C location and otherwise uses Building, so it inherits the same failure. The Kz doc comment on the interface still says the flags are required and needs rewording to say they default to False.

A test should check that calling Kz(), Qz(), Qh(), Qh1(), MinimumPressure() and ForceOther without IsSolidSign through an IWindStandard reference returns the same values as the explicit False forms. It should cover both the base implementation and ClsASCE7_22, with tornado loads on and off. It should also assert that Building and ActiveBuilding read through the interface return the same instances as the class properties, and that setting Building through the interface is reflected on the class.